The AGC simulation misbehaves in two ways. The input power it infers from the AGC voltage is wrong. For the linear detector it ignores the minimum output offset. For the log detector the formula is inverted and does not even return dBm. Also, the AGC voltage can overshoot its maximum and minimum rails during a step. Both should be correct so AGC plots and levels can be trusted.

The routine that turns Vagc back into an input level returns nominalPin for the integrator. For the linear detector it scales Vagc by nominalVin/nominalVout as though the output were zero at zero input, but the detector actually spans minimumVout to nominalVout. The correct inverse uses (Vagc − minimumVout)/(nominalVout − minimumVout) of nominalVin, and the result then goes through VoltsTodBm. The log branch raises Vagc/(nominalVout·gainslope) to the tenth power and returns a plain voltage-like number, not dBm. If the log detector gives nominalVout at nominalVin with gainslope volts per dB, the inverse is nominalVin·10^((Vagc − nominalVout)/(20·gainslope)). That should then be converted with the demodulator's InputZ so both branches return dBm. Edge cases: at Vagc equal to minimumVout the linear branch asks VoltsTodBm for zero volts, and a zero gainslope would divide by zero. Both still need a look.

In the time-step loop, both the attack/decay branches "check rails" by clamping Vagc itself after delta has been computed. Vagc is probably only updated from delta afterwards, so that clamp does nothing for the new value and Vagc + delta can go past maximumVout or minimumVout. I'll clamp delta instead, so Vagc + delta lands exactly on the rail. Tests should pin that a Vagc of nominalVout maps back to nominalVin in dBm for both detectors, and that a long strong or weak input leaves Vagc exactly at the rails.